The update loop that fetches the revision list and downloads each newer revision's files is hard to read. Its local names say nothing: str, count, strrevarr, ia, i, strv and a. A float revision is even called i, which looks like an integer loop index. Anyone changing the updater has to decode what each variable holds first. I want this block to read clearly, with names that say what each value is, and with exactly the same behaviour: same requests, same downloads, same events, same final revision.

Right now the block fetches vlist.php into str. It splits that text on commas once only to count the entries and size the revisions array. It splits again into strrevarr and parses each entry with Convert.ToSingle under the invariant culture. Then it walks the revisions with a float named i. For each one greater than actualRevision, it fetches the versionN.php listing into strv and splits it on '|' into fileList. It loops over that with index a, downloads every file, raises DownloadProcess with (i, a), and finally sets actualRevision to i. The only problem is readability, mostly the float-typed i and the vague one-letter or abbreviated names.

I'll rename everything to match what it holds: revisionList, revisionTexts, index, revision, fileListText and fileIndex. I'll also drop the separate count variable and size the array straight from revisionList.Split(',').Length. I'm keeping the double split rather than reusing revisionTexts for the size. That limits the edit to pure renames plus one inlined variable, so there is no question about ordering or behaviour. Reusing the split array would be a slightly bigger restructuring than I want here. The format strings, the slash replacements, the null check on DownloadProcess and the surrounding try stay exactly as they are.

All the names are locals, so nothing outside this method needs to change. fileList, revisions and actualRevision are fields or outer variables and keep their names. Edge cases such as an empty or malformed list behave the same because the parsing logic is untouched. A test with a stubbed web source should pin three things. It should check the exact sequence of requested URLs and local paths, and the (revision, fileIndex) pairs passed to DownloadProcess. It should also check that actualRevision ends at the last newer revision.